After the player wins the final level and presses Next, the end story and then the credits play. The music there is not at full volume, probably still lowered from the result screen. The credits should play at normal, full volume after the last level.

At present, ResultContainer.NextPressed calls SoundController.SetDefaultVolume only inside the BoxIsland branch, which runs when UnlockedLevel is below 6 and the active edition is BoxIsland. In every other case the volume the result screen set is left in place. The path from the last level through the end story into Credits therefore keeps the lowered volume. I could add a restore call in the credits or story scene, but the cleanest fix is to call SetDefaultVolume unconditionally at the top of NextPressed. Leaving the result screen should always return to default volume, whatever comes next. The BoxIsland behaviour does not change, because it already restored the volume.

The test sets up a profile at level 15. It marks the earlier conditional, oasis and forest stories as seen, unlocks Tier3, solves the level and presses NextButton. It then asserts three things: the loaded level is Credits, HasSeenStoryEnd is true, and the SoundController AudioSource volume is exactly 1. That value probably matches what SetDefaultVolume sets, which I still need to confirm.